The shared game-object base class is missing much of what the game side expects from every placed object. There is no way to read or set the flip as a byte. There is no per-placement custom value, and no slots for light, audio, shadow, rain drip, water zone, critter hiding or shop components. There are no hooks for a new day or hour, for editor-only drawing or for drawing partly in mist. Every subclass also has to write an empty Update and a ShouldSave of its own. Objects should carry these with sensible defaults, so game and editor code works on any object.

Right now ScriptableGameObject is an abstract class that implements MonoProtoFramework.IDraw. It forces every subclass to provide Update, Draw, GetObjectInfo, HasSecondThing and ShouldSave. Its copy constructor copies a handful of fields, including collisionComp through the Component_Collision copy constructor. The game layer that is being built around it, with the player exposing more state and PrefabManager becoming an instance per editor and game, calls on objects for things the base class simply doesn't have: a sprite index, a byte flip, custom data, several components, and reactions to day and hour changes.

I'd rather put these on the base class as virtual members with harmless defaults than make them abstract. Abstract members would force every placeable, collision and combo-sprite subclass to grow boilerplate. GetSprite returns -1 and IsSpriteExpanded returns false. DrawEditor and DrawPartial both just call Draw. IsInstanceResizable returns false. HandleNewDay and HandleNewHour forward to the existing ReactToDayChange and ReactToTimeChange, so current overrides of those keep working. For the same reason Update becomes an empty virtual and ShouldSave becomes virtual returning false. Subclasses that already override them need their modifiers checked, because `override` of an abstract becomes `override` of a virtual, which compiles. Any `new` or missing keywords would show up as warnings.

Flip should not be new storage. It wraps HorizontalFlip as a byte, returns 1 when flipped and 0 otherwise, and is XmlIgnored so saved data keeps using HorizontalFlip. The setter treats any nonzero byte as flipped, so 2 reads back as 1. That is acceptable but worth knowing. CustomData defaults to -1 and is XmlIgnored because it is a per-placement value, not part of the prefab template. Thrown is derived from startThrowTime not being -1, and GetNewID post-increments the static AllocatedIDs counter. Both lean on existing fields.

On components, only light gets XmlIgnore. The attribute applies to that one field. audioComponent, shadowComponent, dripComp, water, critterHidePlaceComp and shopComp will be serialized with the object. I need to check that each of those types has a parameterless constructor and serializable members, or the whole prefab list serializer will fail to build. The copy constructor deep-copies audio, shadow, drip and water through their copy constructors. It builds the critter hide place with `this` as its new owner, so a copied object doesn't point back at the template. shopComp is shared by reference, which is only fine if a shop specialisation is effectively read-only data, and that still needs a look. Light is not copied at all. Probably it is set up at runtime, but I should confirm nothing expects it cloned.

The interface reference changes from MonoProtoFramework.IDraw to a bare IDraw. That only resolves if the file can already see the intended IDraw, through a using or a TopDownEditor-level type. I'll verify which one it binds to so Draw's signature still matches.

Tests should pin down several things. A Flip set/get round trip should agree with HorizontalFlip. Thrown should follow startThrowTime. GetNewID should hand out strictly increasing values. A default subclass should report ShouldSave false, IsInstanceResizable false and GetSprite -1. Copying an object should give it independent component instances, with the critter hide place owned by the copy. An XML round trip of the prefab list should still load, and it should not persist CustomData or light.